When a player taps Play, or taps Home from the pause panel, the UI asks for the camera to slide between the menu and the board. Nothing in the scene actually moves the camera, and nothing ever reports that the move has finished. The menu panel, menu background and main quad therefore stay up until something announces the end of the move, which in the game never happens. The tests only pass because they fake that signal by hand. The camera should really travel between the menu and game positions, and the UI should finish its transition once the travel ends.

Today UIController raises OnCameraMenuOutPlay on Play and OnCameraMenuInPlay on Home, then waits for TriggerCameraMenuOutEnded or TriggerCameraMenuInEnded before it hides the menu or the main quad. No component in the built scene subscribes to those requests. The tests in this file cover the gap by counting the out-event with a handler and calling the Ended triggers themselves. That proves the UI responds to the signals. It says nothing about whether the game ever produces them, and the console example in the start tests never gets to show the menu again after Home.

I'm adding a small CameraController on the Main Camera. It subscribes to both requests in OnEnable and unsubscribes in OnDisable. It tweens the local position with ZestKit over a serialized moveTime, and fires the matching Ended event from the tween's completion handler. I could have had UIController move the camera directly, but the event pair already exists as the seam. Keeping the movement in its own component leaves UIController unaware of camera positions. The scene builder sets the camera's starting position to the menu position (-8, 0, -10) and sets the game position to (0, 0, -10), with a move time of 0.5 and SineInOut easing.

Now that the scene moves the camera for real, the tests have to drive time instead of firing the Ended triggers by hand. PlayResumesOnAFreshInstall drops its handler and its manual trigger and keeps only the resume and GamePanel checks. The Play→Pause→Home part moves out of the settings test into a new test. That test clicks Play and, 0.3 seconds later, expects the menu to still be on, which pins down that the transition waits for the tween. After a further 0.5 seconds the menu and background are off, GamePanel is on, and leftHandCell's sorting layer is "Tutorial". Then Pause and Home: the pause panel is off, and the menu, background and MainQuad are on. After another 0.5 seconds MainQuad is off, and the UI_PAUSE_HOME_TAPPED analytics event has been logged. The settings test is renamed to match what it still checks.

The console example in StartTests also extends to Home, a one-second wait and another show. It expects a fourth snapshot with the PlayButton present and no MainQuad, and it checks that the game snapshot no longer contains the MenuPanel.